The engine test class carries a transform test, TransformKeepsWorldOrLocalValues, that does not belong there. It should be dropped from this class so the class stays focused. The transform behaviour it checks should stay covered by tests elsewhere rather than being lost.

Today TransformKeepsWorldOrLocalValues resets PlayerLoopHost and builds a map transform at (1, 2, 0) with a 0.01 scale. It then checks four things. SetParent with false keeps local values, giving a world position of (2, 2, 0). Assigning parent directly keeps the world position. Find resolves both a direct child name and the "node/leaf" path. Setting eulerAngles z to -90 reads back as 270. None of that is about instantiation or the player loop, which the neighbouring tests such as InstantiateClonesAndRemapsReferences cover. So I am taking the test out of this class, not adjusting it.

The risk is losing coverage of the world-versus-local parenting rules and the angle wrap. Before removing it I still need to check that another test asserts the same cases, which the one other file that changes alongside this one, Session, does not do. If none does, the assertions should move rather than disappear. The surrounding tests keep their own PlayerLoopHost.Reset calls, so removing this one does not change their setup.